The renumbering API and its messages use the unclear term "PelriMex" where they mean row IDs, as in the interface method ChangePelriMex and in the error text about a list of new PelriMex. Rename it everywhere to plain "IDs" so that callers and anyone reading errors understand it.

Today the interface declares ChangePelriMex(Dictionary<Guid, int> newPelriMex) for the bulk renumbering of rows. Its summary already talks about new numbers per Guid, and ROWSHANDLER_WRONG_DATA_NO_CHANGE says "List of new PelriMex contains wrong data". Nothing explains the word, and the code around it (ChangeID, the other ROWSHANDLER_* messages) already says "ID". So the word is just noise. I'll rename the interface member to ChangeIDs with a parameter newIDs, and change the constant's text to "List of new IDs contains wrong data". I'm keeping the constant's name, since callers refer to it by name and the name never contained the term.

This rename has to happen in the same change as everything that depends on it. The implementing class's ChangePelriMex and UpdatePelriMexInMap get renamed. In RowsHandler, the GetOldPelriMex helper and the transaction and delegate types get renamed, and so do the validator class and its ValidPelriMex property. Any other callers of the interface method probably need a search too. Behaviour must not change: the same validation, and the same single undo step for a batch. A test should call ChangeIDs with a renumbering, such as 3 and 7 becoming 1 and 2, and check the result and that undo restores the old IDs. A second test should check that bad input produces the new message text.